The sort key property on the SortOptions struct is misspelled "SoftID" when it means "SortID". The typo leaks into its doc comment, the default value and every sorting call site in the file-browser page, which makes the code confusing to read and search. It should be spelled SortID throughout, with sorting behaviour unchanged.

SortOptions exposes a string property SoftID that holds the sort key, such as "name", alongside IsAscending. The page reads it in three places. RenderSortButton picks the fa-sort, fa-sort-up or fa-sort-down icon. The ordering method switches on it to choose between size and the other keys after putting folders first. SetSortOption flips direction when the same key is clicked again and resets to ascending for a new key. The directory base class also initialises SortOption with SoftID = "name". The logic is fine; only the name is wrong.

I'm renaming the property itself rather than adding an alias. An alias would keep the typo alive and leave two names for one value. Because SortOptions is a struct, the page's pattern of copying the option, mutating it and assigning it back to currentDir.SortOption stays the same. I'll update the doc comment, the default initializer and all page usages together, and the compiler will catch anything I miss. Any other project that references SoftID, or serialises it by name, still needs a look. A test should pin down that the default sorts ascending by name, and that clicking the same key twice flips the direction.